In the hall grade ranking list, a row can show the wrong player's large avatar. When a row is reused for another player before the earlier avatar download finishes, the late reply overwrites the photo. Each row should only ever display its current player's avatar.

Right now RequireAllPhotoUrl builds the avatar URL from friendInfo.username and hands photoAllCallBack straight to BGHttpRequest.simpleRequest. The callback has no idea which player the request was made for. If friendInfo is swapped to another player while the image is still loading, which probably happens when the ranking rows are refreshed or reused, the older reply still lands and applies its image. The order of the replies decides which face wins, so the row can end up showing someone else's avatar.

I capture the FriendInfo the request was made for and wrap the callback in a closure. It drops the reply when friendInfo is no longer that same object and otherwise calls photoAllCallBack unchanged. Cancelling the earlier request would be cleaner, but it is unclear whether BGHttpRequest supports cancelling, and the guard needs nothing from it. The check is by reference, so setting a new FriendInfo for the same user also drops the reply, even though that reply would have been correct. The later request for the new FriendInfo should still fill the photo. A test should swap friendInfo mid-request and check that the stale image is never applied, while an unchanged row still receives its photo.